Several installer pages set the Next and Previous buttons' Opacity to 100 when they should be fully opaque. It only renders correctly because Opacity is clamped to the 0–1 range. Doc comments even explain the 100 as harmless. The code should say what it means: full opacity expressed as 1, consistently across all pages, without comments excusing a wrong value.

In setNextPageButton and the two similar blocks further down this file, the empty-text branch disables gfx_button_next at .5 opacity and sets gfx_button_prev.Opacity to 100. The other branch enables Next with Opacity 100 and dims Previous to 0.7. Opacity is a 0–1 value, so 100 renders the same as 1. That is why nothing looks wrong. But the number misleads readers, and the summary comment had to explain it away. The cause is just a percent-style value put into a fraction property. I want to write 1 everywhere full opacity is meant and remove the clamping sentence from the comment. What the comment says about text emptiness deciding the state, and about the file check happening elsewhere, stays.

I don't want to add a shared constant or helper for these states, even though the repeated blocks invite one. Here I only want the value corrected, and visible behaviour stays identical. The same pattern appears on the other pages, so they need the same edit, including the branch that checks whether the game file exists. The .5 and 0.7 values are already fractions and stay as they are. I'm not aware of any test covering this. A test would probably only need to assert that after each state change, opacity sits in 0–1: 1 for the active button, .5 for a disabled Next, and 0.7 for a dimmed Previous.